Several test methods in the shop and garage test class carry "JobN_" prefixes in their names, such as Job8, Job11, Job15 and Job25. Other test files mark sections with comments in the same style. These numbers refer to an internal work breakdown that means nothing to someone reading the tests now. They clutter the test runner output and make the names harder to scan. The test names should describe only the behaviour they check, with the job labels gone, and the rest of the test suite should be cleaned up the same way.

The ShopGarageTests class has seven [Fact] methods whose names open with a job tag. Job8_ShopPaysCoinsOnlyWhenBilledAndRemovesAds and several Job11_ methods cover the garage, the turntable, the cloned item list and the bus paint. Job15_ covers the V and C keys, and Job25_ covers the house ad and social buttons. After each tag, the rest of the name already says what the test checks, so the prefix adds nothing but a reference to a numbering scheme. ScreenTests and ActorTests use the same numbering in their section comments, and a header comment in SmallBehaviourTests does too.

The cleanest fix is to drop the "JobN_" prefix and keep the descriptive part exactly as it is. I won't invent new names, and I won't fold these into a grouping scheme like ScreenTests' Help_ShowsItsPanel… style. That would be a wider rename for no clear gain. Grouping already comes from the class the test sits in. Dropping the prefix means I have to check that no two names in the class now clash. The four former Job11 methods all end differently, so none collide. The test bodies stay untouched: Host.Reset, the scene registrations and the assertions are all unchanged.

For consistency I'll take the same label out of the comments in the other test files, keeping the words that follow it. xunit finds tests through the [Fact] attribute, not the method name, so discovery isn't affected. Still, anything that filters tests by the old names, such as scripts or CI filters, probably needs a look. No new test is needed, because behaviour doesn't change. The existing tests should simply pass under their new names.